The hero equipment manager no longer compiles because it passes `EItemAttr` enum values straight to the main role's attribute getters, and those calls don't resolve. Fix the job lookup and the backpack capacity readout so the project builds and both behave as before.

This class reads the player's job with `CGameWorld.MainRole().GetAttr(EItemAttr.EIA_Job)`. It uses that job to pick an item id from `itemIds`, after checking that `metier - 1` is at least 0 and below `itemIds.Length`. It also builds `BackCapacity` from `GetSaveAttr(EItemAttr.EIA_Props001)` plus the backpack's `maxCount`. C# has no implicit conversion from an enum to `int`. So wherever these getters only accept an `int` index, both calls fail to compile. That fits the wider compile-fix sweep, which renames several types and enum members elsewhere.

`CIsData` is gaining a `GetAttr(EItemAttr)` overload. Still, I'm not sure the main role's type, or `GetSaveAttr`, picks that overload up. An explicit `(int)` cast at each call site works against the `int` signature either way and keeps the same index value, so I'll use it here. The bounds check and `int.Parse` logic stay as they are. A test should confirm the build succeeds. It should also check that a role's job still selects `itemIds[metier - 1]`, and that the capacity text still reads item count over extra slots plus `maxCount`.